Lua code cannot hook Cinemachine virtual camera pipeline callbacks. The factory has no wrappers for the post-pipeline-stage, create-pipeline and destroy-pipeline delegates. Its do-nothing fallback for the post-pipeline-stage delegate also uses a parameter list that probably no longer matches the delegate type, so it may not build.

There is a second bug. When a Lua function is bound to an Action taking a UnityEngine.Object array, the script gets each array element as a separate argument instead of one array.

Both problems should be fixed so that scripts can bind these callbacks and get the arguments in the shape the C# delegate declares.

The factory's per-delegate wrappers are small LuaDelegate subclasses. Each has a Call and a CallWithSelf that forward the delegate's parameters to Run or RunSelf and, where needed, convert the return value through Result. The three Cinemachine virtual camera delegates have no such wrapper, so a Lua function cannot be turned into one of them.

There is also a static do-nothing brv that backs the shared bpo delegate. Its parameters are the camera, a Stage enum, a ref CameraState and a float. The OnPostPipelineStageDelegate this project compiles against probably takes the camera, an int stage and a float deltaTime. If so, brv cannot be bound to bpo at all.

I will align brv with the delegate's actual parameters: camera, int, float. Then I will add three wrapper classes in the same style as the others. The post-pipeline one forwards (CinemachineVirtualCameraBase, int, float) with no return value. The create-pipeline one forwards (CinemachineVirtualCamera, string, MonoBehaviour[]) and returns a Transform through Result. The destroy-pipeline one forwards a GameObject.

Each wrapper's parameters must match its delegate exactly, or creating the delegate from Call will fail at runtime. Whatever registers these types with the factory lives elsewhere and still needs a look. It has to map each delegate type to its wrapper and to the null-function fallback.

The Object[] Action bug is C# overload and params resolution. Run and RunSelf probably take params object[]. A UnityEngine.Object[] converts to object[] by array covariance, so it is passed as the argument array itself rather than as one argument. The Lua side therefore sees each element as its own parameter.

Casting the argument to object forces the compiler to wrap it in a new one-element array, so the script gets a single array value. I am choosing the cast over changing Run. Changing Run would touch every wrapper and would not help the other wrappers that correctly pass scalars.

The create-pipeline wrapper also passes a MonoBehaviour[], which is covariant with object[] in the same way. It is not alone in the argument list, though. With three arguments the compiler builds a new params array, so the spreading does not happen there. Only a wrapper whose sole argument is a reference-type array needs the cast. Any other single-array wrappers in the factory deserve the same check.

Tests should cover several cases:
- Binding a Lua function to Action of Object[] and invoking it with a two-element array should give the function one argument holding both elements, with and without self.
- Each new Cinemachine wrapper should build a delegate that reaches Lua with the arguments in order.
- The create-pipeline wrapper should hand back the Transform the Lua function returns.
- The shared null fallback should be invocable without error.